When a terminal answers a remote-update transaction with AuthenticationFailed, it also sends a fresh authentication challenge. The response parser ignores that challenge because it only expects one after AuthenticationRequired. The challenge needs to be parsed so the transaction tasks can answer it and retry.

The response's fields are built in sequence. The SUFI field's length depends on the parsed error, and the challenge fields are gated by IsAuthenticationPresent, which today is true only when Error equals TransactionErrorCode.AuthenticationRequired. When the error is AuthenticationFailed, the challenge bytes that follow are never read into Authentication. Those bytes are probably left over or treated as trailing data, and the transaction logic has nothing to respond with. Because the predicate is evaluated lazily, after the error field is read, widening it to also accept AuthenticationFailed is enough for both reading and writing. I won't restructure the field list or add a separate challenge field.

The transaction tasks that consume Authentication still need a look, so that they answer the challenge on AuthenticationFailed as well. They should probably not loop forever if it keeps failing. Tests should parse an AuthenticationFailed response that carries a challenge and confirm the Authentication values are populated. A round-trip write should produce the same bytes. A third case with another error, such as SufiMismatch, should confirm there are still no challenge fields.